The scatter and chest detection in the slot game's bar controller always checks exactly three reels, whatever the bar count is set to. If the number of bars is changed, symbols on the extra reels are ignored or the code goes out of range. Detection should follow the configured bar count.

Both the scatter check and the chest check loop over `bar[barId][itemId]` with the outer bound hard-coded to 3. They count items whose `ItemDefinition.type` is SCATTER or CHEST and collect them into an ArrayList. The class already uses a `NUM_OF_BARS` constant, so I'll bound the outer loops by that instead of the literal. That keeps these two checks consistent with however many bars the controller is set up for. If there are more than three bars, reels past the third stop being skipped. If there are fewer, indexing past the end of `bar` stops failing.

The inner loop over three items per bar is a separate dimension, the visible rows. I'm leaving it at 3 because I have no matching constant for rows here. Other loops in the file that still use a literal 3 for bars probably need the same look. A test should set up a bar count other than three, put scatters or chests on the last reel, and check that the counts include them.